The messaging client library still reaches the server through a raw pointer to a native store object, so this part of the sync manager compiles only as unsafe code and depends on the native interface namespace. The session with the server should instead be an ordinary managed object that the sync manager can hold, query and log out from like any other field. There is also a reset bug: after the static state is reset, the shared lock objects are left null, so any later sync or send on a new instance fails. Both need fixing so the library builds and runs fully managed.

Right now `m_pWELNEFEN` is declared as `protected unsafe WELNEFENStoreImpl*`, and the type comes from `WinWELNEFENCommon.ChargoIntfc`. Every use goes through pointer syntax. The connect path reads `m_pWELNEFEN->m_lngResult` when not connected, passing a nonzero result through and turning zero into -1. Both branches of the dispose method copy the pointer and call `Logout` through `->` before deleting it. I want the field to hold the managed session type that other code now provides. That type derives from `ManagedSocketManager` and exposes `m_lngResult`, `m_highestModSeq` and a `Logout`, and the new constructor already assigns `m_pWELNEFEN = new WELNEFENStore()`.

The switch is mostly mechanical. The field type loses `unsafe` and the `*`, the locals in dispose become the managed type, and `->` becomes `.`. The `ChargoIntfc` using goes, because nothing here needs it anymore. The `!= null` checks keep working on a reference, so disposing an instance whose store was never created stays a no-op. The mapping of a zero login result to -1 is unchanged, as is the logout-before-release order in both branches. Each branch still ends with `delete(pWELNEFEN)`. I still need to check that this call resolves to something valid for a managed reference in this class, or decide whether releasing the session should mean something else.

I'm replacing the pointer rather than wrapping it in a handle class, because the managed session is now the transport the rest of the code is written against. The new `PerformSync` and `PerformPartialSync` call `m_pWELNEFEN.Select()` and read `m_highestModSeq` directly. Keeping a native pointer alongside that would mean two sessions.

The second fix is in the static reset near the end of the class. It sets `lockObject`, `partialSyncLockObject` and `sendLockObject` to null, and its comment says that state carries over to any instance created later. `PerformPartialSync` does `lock (partialSyncLockObject)`, and locking on null throws. So after a reset, the next instance fails on its first partial sync, and probably the same happens wherever the other two lock objects are used. Resetting each one to a fresh `new object()` keeps the reset meaning "start clean" without leaving a broken state behind. Giving each its own object keeps the three locks independent, as they were.

Tests should pin down three things. First, after the reset, a newly constructed instance can run a partial sync without throwing. Second, a failed connection reports the store's nonzero `m_lngResult` unchanged and reports -1 when it is zero. Third, dispose logs the session out exactly once in both the disposing and finalizing paths, and is harmless when the store is null. The other partial pieces of the class and any remaining users of the native namespace elsewhere still need a look before the unsafe build setting can go.